The check box click-helper classes in ViewGenerator are named FirstCheckBoxClick, SecondCheckBoxClick and ThirdCheckBoxClick, and a nested state class is named just `de`. None of these names says what the class is for. Rename them so each one states its purpose and readers can follow the label-click wiring. Behaviour must not change.

Today the generator picks one of three click handlers from model.LabelPosition. For Up it hooks the caption's MouseLeftButtonDown to a FirstCheckBoxClick. For Left it makes the caption background transparent and hooks a SecondCheckBoxClick, because the label spans its side of the row. In every other case it makes the panel background transparent and hooks a ThirdCheckBoxClick on the whole view. The ordinal names only record the order of the switch cases, so I have to read the wiring to learn what each class covers. The partial class `de`, which holds columnCombo, applyColumnType and SendSearch, is just as unclear.

I am naming each class by its trigger: UpLabelCheckBoxClick, LeftLabelCheckBoxClick and RowCheckBoxClick. I am naming the other one FilterRowState. The locals first, second and third become matching names. `de` is declared as a partial in more than one file, so every declaration needs the same new name, or the compiler will treat them as two separate classes. This is a pure rename. The existing tests, if any, should still pass with no change in click behaviour.